The ReadOnlyInPropertyPageWhen attribute's constructor argument and property are called ConditionPropertyName. That name is vague about what the named property provides. Other property-page attributes are moving to names that say what the referenced item property supplies. This attribute's name should match that convention so annotations read consistently.

Today ReadOnlyInPropertyPageWhenAttribute takes a string conditionPropertyName. It null-checks it with ThrowIf.Argument.IsNull and exposes it as ConditionPropertyName. "Condition" does not tell a reader that the named member on the item supplies the read-only state. Some sibling attributes are getting names in the "NameOfPropertyProviding…" form, such as NameOfPropertyProvidingDefaultValue and NameOfPropertyProvidingWatermark. So I'll rename both the parameter and the property to nameOfPropertyProvidingReadOnlyState / NameOfPropertyProvidingReadOnlyState. The null check and the get-only shape stay as they are. I'm not adding an alias for the old name, because a second name for the same thing would keep the inconsistency alive.

This renames a public property and a constructor parameter name, so anything that reads ConditionPropertyName will stop compiling and must be updated. That probably means the description provider that resolves the read-only state. Any call site that uses a named argument also needs a look. A test should check that the attribute stores the given name under the new property and still throws on null.